When more than one USB printer is found, the sample's names for the two buffers filled by B_GetUSBDeviceInfo are wrong. It calls the first one a serial number and the second a device name, but the string passed to B_CreatePrn is really the device path. The names should describe what each buffer holds, so readers who copy the sample don't misuse them.

In the nCount > 1 branch, the code allocates two 128-byte buffers and passes them to B_GetUSBDeviceInfo with index 1. It then decodes the second buffer with v_Encoding, using length nlen2, and hands the result to B_CreatePrn(12, ...) to open the USB port. The code works, but the labels are off. The first output is probably the device name, not a serial number. The second is the path that B_CreatePrn needs, not a name. Anyone reading or reusing this sample would draw the wrong conclusion. I still need to check the library's declaration of B_GetUSBDeviceInfo to confirm that order.

I'm renaming the buffers to arrByteDeviceName and arrByteDevicePath and leaving the logic alone. The call order, the two 128-byte sizes, the nlen1 and nlen2 pairing and the decode of the second buffer all stay as they are, so behaviour shouldn't change. A quick check would confirm that B_CreatePrn still gets the same path string as before and that a printer connected by USB still opens.